The section search in ManageSection still calls the old enum names for the query ID and the prompt separator. Across the project these enum names are being renamed. This handler has to move to the new names, so the project builds and the search still returns sections filtered by keyword.

Right now SetDataToGrid gets its query template through AppEnums.LoadQueryType.SECTION_SEARCH_BY_KEYWORD and fills varPromptSeparator from AppEnums.Prompts.SectionType. The project is moving query IDs and prompt separators onto a common set of names. Other forms already use AppEnums.PromptSeparator (ITEM_GROUP, TIME_SLAB) and AppEnums.SectionType, so these two references should become AppEnums.Query.GET_SECTIONS and AppEnums.PromptSeparator.SECTION_TYPE. I am not keeping aliases for the old members. Aliases would keep two parallel enum families alive, and the point of this work is to have one.

The rest stays as it is: doubling single quotes in txtSearch, the varSearchText placeholder, the ExecuteQuery call and the focus handling. What I still need to check is that GET_SECTIONS resolves to the same stored query ID as before. I also need to check that its template still holds both placeholders, and that SECTION_TYPE has the old SectionType value. A quick test should search with a keyword, including one with an apostrophe such as O'Brien. It should confirm that the same sections come back as before.